The Draw method for a gamer's menu entry is hard to read because of its cryptic local names. `scr` holds the source rectangle taken from the button sprite sheet, and `lgt` holds the factor that shrinks over-wide text to fit. A reader has to trace each one back to see what it means. The locals should get descriptive names, and nothing about how entries look should change. This is part of a wider readability cleanup across the menu and lobby screens.

Right now Draw picks `MenuEntry.SelBttnRct` or `MenuEntry.BttnRct` according to `isSelected` and stores the result in `scr`. That value is passed to `spriteBatch.Draw` as the source rectangle into the MenuButtons texture. Then, for the gamertag and again for the status text, it measures the string. If the width is at most 220 it stores 1 in `lgt`, otherwise `220 / origin.X`, and it multiplies `scale` by that value when drawing. The existing comment already explains the fit-to-220 idea, but `lgt` says nothing about it, and `scr` reads more like "screen" than "source rectangle".

I'll rename `scr` to `source`, which matches the parameter role in SpriteBatch.Draw. I'll rename `lgt` to `fitScale`, since that is what it is: a scale factor that fits the text into 220 pixels. I considered pulling the duplicated fit computation into a helper. But this pass is about naming, and the method is small, so I'll keep the same structure and reuse the one variable for both strings as it does now. The companion edits in the other screens follow the same spirit: renaming `mIdx`, inlining single-use temporaries, and replacing literals with named values that already exist.

Behaviour must stay identical. The same rectangle and the same scale products go into the draw calls, with the same origins and the `<= 220` boundary left exactly as it is. A test, if any, would check rendering parity: a short gamertag at scale 1 and a 440-pixel-wide one at 0.5, with selected and unselected rectangles chosen as before. A compile check is enough to confirm that no stray `scr` or `lgt` references remain.